In the Phobos automaton controller's slam check, the local that counts living foes within 4 units has an unclear name, `tempki`. The same problem shows up in other unclear locals across the combat, event-converter, backtrack-wall and turnstile code. Names should say what each value holds, so the logic reads plainly and is easier to maintain, with no change in behaviour.

In `Controller_Phobos`, once the slam timer has reached 4 * 60 scaled frames and the 0.1 random chance passes, the code counts living foes from `Combat_Manager.ReturnAllTargetsInRange(myOwner, 4, ...)` using `FindAll(o => !o.AmDead())`. It stores that count in `tempki` and goes ahead only when the count is above zero. The comment already explains the meaning, but the name hides it. I'll rename it to `foesNearby`. The count stays a local and is not pulled into a helper, because it is used only once. The expression and the `> 0` test stay exactly as they are.

The same clean-up goes into the related files. In `Combatant_Base` the side-step vector becomes `sideStep`. In `Converter_Event` the parsed enum out-variable becomes `parsed`. In `Toggleable_BacktrackWall` the added component becomes `starter`, and in `TurnstileDetector` the new detector becomes `detector`. All of these are renames of locals only, so I expect no change in behaviour. The main check is that it builds, and probably a quick run of a slam to confirm it still triggers when a living foe is nearby.